Much of the competition scene's UI code is cluttered with explicit casts to `Component` or `Behaviour` just to reach `gameObject`, `transform`, `enabled` or `GetComponent`. Examples are the buy-ticket and win-streak layers, the trophy item objects and the grid scroll views. The casts make simple lines such as positioning a trophy item or toggling a scroll view hard to read and review. Other UI and social classes have the same habit. I want these accesses written plainly, without casts, while the scene behaves exactly as it does now: same positions, same scroll enabling rules, same close and refill handling.

Right now the scene reaches inherited Unity members through upcasts everywhere. Examples include `((Component)this.m_layerBuyTicket).gameObject.activeInHierarchy`, `((Behaviour)this.m_gridOpenTime.ScrollView).enabled = ...`, and `((Component)this.m_listTrophyItemObject[i]).transform.localPosition = ...`. The delayed callback that nudges the trophy grid goes further. It casts the scroll view to `Component` three separate times to fetch the `SpringPanel`, then casts the result to `Behaviour` just to set `enabled`. All of these members are inherited, so the casts add nothing the compiler needs. They only make the lines longer and hide what is being touched.

The one real way dropping a cast can change behaviour is member hiding. An upcast to `Component` or `Behaviour` binds to the base member. Without it, the call binds to whatever the static type declares. So before I strip anything, I need to check each involved type for a `new`-declared `gameObject`, `transform`, `enabled` or `GetComponent`. That covers the buy-ticket and win-streak layer types, the trophy item object type, the competition match object, the grids' `ScrollView` type and `SpringPanel`. I expect none of them hide these members, since they are probably ordinary `MonoBehaviour` subclasses, but it still needs a look. The same concern applies to the sibling cleanups in other files. There, `((MBGrid)m_grid).InsertObject(...)` becomes `m_grid.InsertObject(...)`, the `KGIdpProfile` cast on the Kakao profile goes away, and `popup as MBUIState` is dropped. If a derived grid declared its own `InsertObject` overload, the call could resolve differently. Here, `m_gridTrophyItem.InsertObject(k, 0, true, 0f)` already compiles without a cast, which is reassuring for this file at least.

I considered a lighter alternative: caching the `SpringPanel` in a local inside the delayed lambda, or caching typed references as fields. That would cut the repeated `GetComponent` calls. However, it reshapes logic instead of only removing noise, so I am keeping the edit purely syntactic. Each expression keeps its structure and only loses the cast, which keeps the change trivially reviewable. The repeated `GetComponent<SpringPanel>()` calls remain for now.

Null handling is an edge case I want to be sure about. The checks like `this.m_layerBuyTicket != null && ...gameObject.activeInHierarchy` keep their null guard exactly as is. The guard itself never had a cast, so Unity's overloaded equality on destroyed objects behaves the same as before. Short-circuit order is also untouched, so `gameObject` is still only read after the null check passes.

Nothing else has to move. The thresholds and branches stay literally the same: open-time scroll enabled when `Elements.Count > 3`, the top-100 scroll when `> 8`, and the trophy grid when `listTrophyShopItem.Count >= num5`. The trophy layouts for one, two, three and the fallback four items keep their coordinates. The fallback branch still assumes four item objects exist, and I am not changing that here. I am only applying the same cast removal consistently across the scene and the related classes.

For verification, the main guarantee is that the project compiles with identical overload and member resolution. Beyond that, a check should confirm a few things. The trophy items land at the same local positions for one to four items. Each scroll view's `enabled` flag follows the same count rules. The spring panel still targets `(50, 0, 0)` after the delay. Back/escape handling still closes the buy-ticket or win-streak layer only when it is active in the hierarchy.